The web UI pages still depend on the old API service interfaces in the domain project. These interfaces now belong to the shared infrastructure API client. The pages need to build against the new contracts without any change to what users see, including deleting imported management statements.

Right now this page imports the API service interfaces from Pelrifen.Domain.Interfaces.ApiServices. When the user deletes selected management statements, it calls _demonstraticoGerencialApiService.DeleteAsync with just the item Id, and only for items whose Tipo is "I". The loop keeps going after a failed item, and each result gets its own toast. I'm moving the interfaces to Infrastructure.Services.ApiClient.Interface, so the using directive changes. The DeleteAsync signature there probably takes a second argument, which I'll pass as null. That most likely keeps the behaviour the old single-argument call had, but I still need to check what the new parameter means.

The same move reaches many other pages. The financial statement page needs the same extra null on its DeleteAsync. The indicator page passes group by name, so the new GetAsync parameter names probably differ. I'm not changing the type filter, toasts or loop semantics. A test should confirm that deleting several "I" items still tries each one and reports its result even when one of them fails.